The Suite.Controls project does not compile. StudioTreeNode and StudioTreeView are split across several partial files, and some of those files define the same members as another file does: GetDriverEditor, RenameSubFolders, OldName and others. There are also using directives that name namespaces which don't resolve. The build needs to succeed again with exactly one definition of each member and no change in behaviour.

In this partial file of StudioTreeNode, GetDriverEditor, RenameSubFolders and the OldName property are defined again even though StudioTreeNode.11.cs already has them. Once the main StudioTreeNode declaration is made partial, the compiler treats these as duplicate members. I'll wrap each copy in #if false with a comment pointing at StudioTreeNode.11.cs. That keeps the text available for comparison while the duplicates get resolved, and the build can go ahead without picking a winner by deleting code. MergeDirectories and everything else in this file are left in place. I'm also dropping the Suite.Utility and Drivers.DriverStudio usings. They probably don't resolve, and once GetDriverEditor is excluded nothing here should need them, though I still have to confirm that.

The same approach applies to the other partial files. The main StudioTreeNode class becomes partial, and its duplicate delegates and events are excluded. Its calls to updateSplashDelegate and RenameTitleViewEvent switch to updateSplash and renameTitleView, which I expect to be the names defined elsewhere. Duplicate helpers in StudioTreeView and other StudioTreeNode partials get the same guard. I still need to check that the versions in StudioTreeNode.11.cs behave the same as the excluded copies. The real test is a clean build, and after that renaming folders and opening driver editors should work as they did before.